The interop wrapper for UniTask's `UnityAwaitableExtensions` does not work at runtime. Calling `AsUniTask` on a Unity `Awaitable` or `Awaitable<T>` never reaches the native method. The wrapper's method pointers are never filled in. Neither are the class and field pointers of the async state machines it wraps, so every call goes out with zero handles. Every member of this wrapper should resolve its native class, fields and methods before first use. The same pattern needs fixing in the sibling extension wrappers, such as the ValueTask and AsyncInstantiateOperation ones, so they can be called from managed code.

Right now `UnityAwaitableExtensions` declares `NativeMethodInfoPtr_AsUniTask_Public_Static_UniTask_Awaitable_0` and its generic twin as `static readonly IntPtr`, but nothing assigns them. They stay zero. The two nested state machine wrappers, `_AsUniTask_d__0` and `_AsUniTask_d__1<T>`, have a pointer constructor and field and method pointer statics, but nothing sets their native class pointer or looks up `<>1__state`, `<>t__builder`, `awaitable`, `<>u__1`, `MoveNext` or `SetStateMachine`. The holder `MethodInfoStoreGeneric_AsUniTask_Public_Static_UniTask_1_T_Awaitable_1_T_0<T>` has a `Pointer` field that is never written either. So any invoke or field offset read here works from a null handle, and it fails or reads garbage.

The fix is to resolve everything in static constructors, so the work happens once, lazily, the first time each type is touched. For the outer static class, I get the native class by assembly, namespace and name: "UniTask.dll", "Cysharp.Threading.Tasks", "UnityAwaitableExtensions". I run `il2cpp_runtime_class_init` on it. Then I find both `AsUniTask` overloads by name and signature string. No token is recorded for these methods, so lookup by signature is the only way in. The generic overload is looked up with the generic flag set and with `UniTask<T>` and `Awaitable<T>` spelled in its signature, so it does not collide with the non-generic one.

I use static constructors, not an explicit init call from somewhere central, because the holder types are generic. `MethodInfoStoreGeneric...<T>` and `_AsUniTask_d__1<T>` must each produce a distinct pointer per `T`. A static constructor runs once per closed type, which fits that exactly. The holder closes the generic method definition over `Il2CppClassPointerStore<T>.NativeClassPtr`. The generic state machine finds the nested type `<AsUniTask>d__1`1` under the outer class and closes it over `T` the same way, using `UniTask.GenericClass` and `UniTask.GenericMethod`. I still need to check that those helpers exist and behave as I expect. The non-generic state machine finds `<AsUniTask>d__0` directly. In both state machines the resolved class goes into `Il2CppClassPointerStore` for that wrapper type before fields and methods are looked up, so boxing and unboxing code elsewhere sees the right class.

There are some ordering concerns. The generic holder reads `NativeMethodInfoPtr_AsUniTask_Public_Static_UniTask_1_T_Awaitable_1_T_0` from the outer class. Touching that field triggers the outer static constructor first, so the definition is resolved before it is closed. Class init has to run before the field lookups so the runtime has laid out the type. `T` must already have a native class pointer. If it is a type with no native class, the closed type resolves to nothing, and that failure surfaces on first use rather than at load. I also notice the summary comment meant for the pointer constructor will end up above the static constructor. That is cosmetic, but worth tidying.

The same missing-initialization problem exists in the other extension wrappers, `UniTaskValueTaskExtensions` with its `_AsUniTask_d__2<T>` and `AsyncInstantiateOperationExtensions`. They need the same treatment for the fix to be consistent. While in `UniTaskValueTaskExtensions`, I also need to fix how `AsValueTask` passes its `ref UniTask` argument. `UniTask` is passed by reference there, so the argument slot should hold the address of the struct, not an object pointer taken from it.

A test should call `AsUniTask` on a completed `Awaitable` and on an `Awaitable<int>` and an `Awaitable<string>`, and check that both complete with the right result. It should assert that the resolved method pointers are nonzero. It should also check that the closed generic pointers for two different `T` differ. Finally, it should read the state machine's `<>1__state` through the wrapper to confirm the field offsets resolve.